The Ebx type classes spell out redundant casts in their metadata attribute arguments, such as (ushort)49 and (byte)8. This clutters every class and field declaration. Plain literals should be used, while the values the attributes carry stay exactly the same.

Right now @NisTimelineManagerEntityData passes (ushort)49, (byte)8 and (ushort)24 to EbxClassMetaAttribute, and the Paused field passes (ushort)16547 to EbxFieldMetaAttribute. The same pattern runs through sibling classes like AnimatableRegistrationEntityData and AiBodyScaleKey. Those spots also carry (ushort)0, and another sibling class carries (uint)32. C# converts an in-range constant int literal to ushort, byte or uint on its own, so each cast adds noise and nothing else. I drop them everywhere and keep the 32u suffixes where they already exist.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int, bare literals could bind to it instead, so I still need to check the constructor list. Every value must also fit its target type. Flags like 16691 stay under the ushort maximum, and 8 fits a byte, so that holds. A good test builds the project and reads the attributes back by reflection, then asserts that the type, alignment, size and offsets are unchanged.